Search results in the iPad find view show the wrong news items. After a search filters the list, the number of rows is correct, but each row shows the item at that position in the full, unfiltered list instead of the item that matched. Rows should show the actual matched items so a search returns what the user asked for.

Right now a search calls _InstHelp with the filtered list. That list only sets the row count through _singleList.SetItemInfo(list.Count, ...). The row binder _SetFoundInfo always reads _dataList[index]. _dataList is the full list stored by the fetch path in ModelManager.OnGetNewsList. So with three matches, the rows show the first three items of the full list. The existing comment already admits this. Because the filtered list is never larger than the full one, the index stays in range, and the bug shows up as wrong content rather than a crash.

The simplest fix is to keep track of the list the rows are bound to. I'll have _InstHelp store the list it receives in a new _showList field before SetItemInfo runs, and have _SetFoundInfo read from _showList. Swapping _dataList for the filtered list would be wrong, because later searches need to filter the full set. Both callers go through _InstHelp: the fetch passes the full list, the search passes the filtered one. That keeps the bound list and the row count in step. Both comments need updating to match. A test should check that after a search, row i shows the i-th matched item. It should also check that a later fetch, or a search that matches everything, shows the full list again.